In legacy mode, applying the HWP export options dialog silently resets several stored flags. The boxes are hidden and never filled from the saved options, yet OnApply writes their blank state back. Untouched settings should keep their saved values.

OnApply writes all five flags back from the checkbox states. In the legacy branch of OnInitDialog, the static, back-band and page-band controls are hidden, but the hidden boxes are never initialised from m_pOptHwp. Whatever default state those controls start in is therefore what gets saved. As a result, GetSavemode, GetVertRelToPara, GetSavetoBackground and GetSavetoHeaderFooter values are probably lost whenever a legacy user presses OK. The simplest fix is to load m_ctrlKeepSize, m_ctrlVertRelToPara, m_ctrlBackBand and m_ctrlPageBand from the options in that branch. I prefer this to guarding each write in OnApply with a legacy check, because it keeps the load and save paths symmetric. It is also how the other branch probably already works, which I still need to confirm.

I also need to check which is the fifth flag OnApply writes, and whether it is loaded on this path too. The doc comment on OnApply should then describe the corrected behaviour. A test should open the dialog in legacy mode with each of these options set to non-default values, apply without changes, and assert that every value survives unchanged.